This form's code carries small bits of noise that make it harder to read: a status label text written as an interpolated string with nothing to interpolate, a fully qualified file-writing call, and a shortcut-key parsing block with a throwaway default value and comments explaining why that value does not matter. Tidy these up without changing how the form behaves.

The status label is initialised with an interpolated string that has no placeholders, so the `$` does nothing. The export path calls `System.IO.File.WriteAllText` with the namespace spelled out. In the config loading, `newShortcutKey` is declared and set to `Keys.F1` only to satisfy the out parameter of `Enum.TryParse`, and two comments explain that the F1 never survives. None of this is wrong, but it is clutter. I make the label a plain literal. I shorten the call to `File.WriteAllText`, which assumes the file already imports `System.IO` and that no other `File` type is in scope to clash with it. I still need to confirm that. For the shortcut key, I declare the variable inline as `out Keys newShortcutKey`, which removes the dummy value and the comments about it. This needs C# 7 or later, so I will check the project's language version.

I keep the one useful comment: a string that does not parse leaves `_shortcutKey` unchanged. Behaviour stays the same. The label still reads "当前题库数量: 0", the export still writes UTF-8, and a failed parse still skips the update and the `UpdateShortcutDisplay` call. A build plus a quick check of a valid and an invalid shortcut string in the config should be enough.